The dashboard tests seed their own customer and account through the API store, using ad-hoc code that the cash and sync tests also copy in slightly different forms. The dashboard copy leaves out phone, country, currency id and currency code. Test customers should be seeded one consistent way across these test classes, so their data stays complete and changes happen in one place.

Today the dashboard Seed helper finds the collector with Store.FindUser and creates a client with a "Dash"-prefixed random first name. It builds a ClientAccountDto named "Savings" with only Id, ClientId and DisplayName, and adds it to Store.Accounts under Store.Gate. Then it records collections through Store.Collect. CashTests and SyncTests each keep their own version. Only the sync one sets phone, country and the XAF currency id. So the dashboard accounts have no currency, and a later change to what a valid client needs would have to be made three times. I'll put one helper on AppFixture that takes a user name, defaulting to "agent", and returns both the client and the full account. Dashboard tests pass the collector through.

The ApiAccount and ApiCreateClient aliases are no longer needed in this file. ApiClient stays because Seed still returns it. The random name changes from a "Dash" prefix to the shared "Test" prefix. That is probably harmless, but any dashboard assertion that looks for "Dash" needs a check. The existing dashboard tests should still pass unchanged, which shows the seeded collections still show up on the chart.